The active zone node for the player is chosen by the wrong position. The physics body position is cut to a whole number in simulation units before it is scaled to pixels, so the player snaps to coarse steps. Zone lookup should follow the player's true position at pixel precision.

At present, Update casts Global2dGame.Player.Body.Position.X and Y to int and then passes them to UpdatePlayerPosition(int, int). That method converts them with ConvertUnits.ToDisplayUnits and casts again for the Point given to FindNode. The body position is in simulation units, so the first cast drops everything below one sim unit. After scaling, the player position can only move in whole sim-unit steps of display space. Near a zone boundary, CurrentPlayerNode can therefore lag behind or be wrong. The doc comment even records that truncation happens before conversion.

The fix is to change the parameters to float and pass the raw body coordinates. Truncation then happens only once, after conversion to pixels, which matches the display-unit zone boxes. The doc comment has to say "after" instead of "before". Any other callers of UpdatePlayerPosition that pass ints should probably still compile, since ints widen to float, but they still need a look. A test should place the body at a fractional sim position just inside a zone edge and check that FindNode returns that zone.